The legend file for a device is looked up under a path built from the script's full path rather than its folder, so saved legends never end up beside the script. Legends should be stored and found as "Legends_PID_UID.lgd" in the folder that holds the script.

GetLegendFilename appends "\Legends_" plus PID and UID to xd.ScriptPath. The doc comment calls that value a script path, so it is probably the path of the script file, not its directory. The result nests the legend file under the script file name, a folder that cannot exist, so legends cannot be written or read there. Now that loading legends runs when a device is picked, this path has to be right. The fix is to take Path.GetDirectoryName of ScriptPath before appending the name. I keep the null check on xd and the "" return as they are, and I update the comment to say the script folder.

Edge cases: if ScriptPath has no directory part, GetDirectoryName returns an empty string, and the name then starts with a bare backslash. If ScriptPath is null, it returns null. I still need to check what ScriptPath holds for each kind of device. The file also needs System.IO. A test should save legends for a device and check that the .lgd file lands next to the script and loads back on reselect.